The widget classes document their members unevenly, and that makes them hard to read and maintain. In SettingsFolder, the two constructors and the private path of the settings file have no comments at all. Other members carry one-line summaries without the name banner used elsewhere in the project, and nothing groups the members by kind. Skin, Spec and SpecBase have the same gaps. I want each member documented in the project's usual banner style, with constructor parameters described and members grouped into the usual regions. Behaviour must not change.

In SettingsFolder, the parameterless constructor chains to the one that takes a directory. It passes a folder named "Cube.Weather.App.Widget" under the user's application data folder, and the other constructor just stores that path in Directory. Promotion, User and Background are public. Load and Save read and write the user settings, and Save serializes User as indented JSON into FileName, which is a private path to "Settings.json" inside Directory. The two constructors and FileName have no comments at all. Directory, Promotion, User, Load and Save each have a compressed one-line summary between the rule lines. Background is the only member with a multi-line summary, and even it lacks the member-name header. No regions group anything.

The codebase already has a convention. It uses a rule line, a "///" line, the member name, a blank "///" line, the summary block, another "///", then the closing rule. Members are wrapped in regions named Constructors, Properties, Methods and Implementations. SettingsFolder drifted from this convention, and so did Skin, Spec, SpecBase and ValueSpec. The cleanest fix is to bring all of them into line in one pass instead of inventing a lighter style for the widget project. A lighter style would mean one-line summaries everywhere, which is roughly what the compressed comments already are. That would leave the widget classes inconsistent with the rest of the code, and the parameters would still be undocumented. So I am keeping the existing summary wording where it exists and only expanding its layout. The exception is Background, which keeps its text about the skin hash and the empty result and gains the name header.

A few choices need care. The parameterless constructor's summary should say what the default folder is, namely this application's folder under the user's application data, without repeating the literal string. The directory constructor gets a param tag describing the argument as the folder of the settings file. FileName is private, so it goes under Implementations rather than Properties, and its summary should say only that it is the path of the settings file. The regions have to nest cleanly around the existing members. Constructors closes before Properties opens, Methods covers Load and Save, and Implementations closes before the class brace. Unbalanced region directives would break the build. No signature, initializer or body changes. User keeps its private setter and its default new SettingsValue.

The same treatment applies to the related classes. Skin gets the constructor's param, Name, and Sketch described as the default skin. SpecBase gets a constructor documented with root, name and category, plus the Root, Category and Directory properties. Spec gets its skin constructor and each ValueSpec or spec property: Area, Weather, Temperature, Probability, Time, Wind, Clock and the rest. ValueSpec gets its constructor too. Wherever I write param tags, their names must match the real parameter names exactly, or the documentation generator will warn.

This work changes no behaviour, so no new behavioural test is needed. What should hold afterwards is that the solution builds without new documentation warnings, with XML doc output enabled if the project turns it on. Any existing tests for settings loading and saving should pass unchanged, which confirms that the default path, Promotion, Background and the JSON round-trip are untouched.